The expert-tier hero entries in HeroInfo use two private constants whose names do not match their meaning. The doc comment says expert heroes use a levelAtk of 40 and a maxLevel of 50. The constant holding 40 is named as if it were a first max-exp value, and the one holding 50 as if it were a multiplier. Anyone tuning expert heroes is misled about which value does what. The names should state what each number is, and every expert hero's stats must stay exactly as they are today.

Right now `first_max_exp` holds 40 and `max_exp_multiple` holds 50. The summary just above them says expert heroes use levelAtk 40 and maxLevel 50. In the four Expert rows (ids 5–8) of the Info table, 50 goes into the fourth argument, the same slot where Beginners pass 20 and Masters pass 100. 40 goes into the last argument, where Beginners pass 10 and Masters pass 100. So the values are correct, and the names are the only problem. They talk about experience and multiplying, and neither applies. This is the same kind of cleanup being done in other places, such as `sec` becoming `saveCount` and `ii` becoming `tileCnt`.

I'll rename them to `expert_level_atk` and `expert_max_level` so the names match the comment. I considered using literals inline, the way the Master rows do. I'm keeping named constants instead, because the comment ties them to the Expert grade and having a single place to tune them is useful. I'm not changing the values, the argument order, or the Info rows for Beginner and Master heroes.

Both constants are private const, so nothing outside this class can refer to them. Only the four Expert rows need updating, and I should check that nothing else inside the class uses the old names. A test should confirm that heroes 5 through 8 still report 50 in the max-level slot and 40 in the level-attack slot, with the rest of each entry unchanged.